The map generator only works when the map is square. If I set mapWidth and mapHeight to different values, for example 40 by 25, the level comes out wrong: walls and corners are checked against the wrong neighbours, border walls land on the wrong edge, corridors are cut at the wrong length, and the ceiling does not line up with the level. It can also index past the map. I want any width and height to give a closed level with exactly one tile per grid cell. The test wall rotation should also really turn the prefab 90 degrees.

The map is one flat array built column by column. Consecutive indices share one x and step y, so a column holds mapHeight entries. The tile above or below in x is therefore at index ± mapHeight, not ± mapWidth. Every neighbour lookup in the file uses mapWidth: tileCheck's eight surrounding tiles, the above and below walls, the wall and floor passes that add inward and outward corners, the corner-rotation passes, the end-wall pass, and the pass over outward corners, inward corners and end walls. With a 30 × 30 map the two numbers are equal, so the mistake never showed. With any other shape these passes read tiles from the wrong column, and near the edges they can read outside the array.

The same swap appears in the bounds checks on tile coordinates. Tile[0] is x and Tile[1] is y. The border code compares Tile[0] with mapHeight and Tile[1] with mapWidth - 1, which is backwards. The "add walls below" guard has the same problem. The horizontal-corridor loop walks y from Tile1[1] and stops at mapWidth when it should stop at mapHeight. The ceiling pass walks j to mapHeight in the outer loop and k to mapWidth in the inner loop while advancing count through the flat array. Its outer loop has to run over x, to mapWidth, and its inner loop over y, to mapHeight, so that count lines up with the layout. The surrounding x > 1 && x < mapWidth and y > 1 && y < mapHeight guards are already correct and stay as they are.

I could rebuild the indexing around a helper that maps (x, y) to an index. That would touch far more code than needed and change how every pass reads. The smallest correct fix is to swap the stride and the bounds where they are crossed. Changing the storage order to row-major would be the other choice, but the corridor generation and the ceiling loop already assume column-major order, so I keep the layout and fix the readers. While I am at the border wall on the y = mapHeight - 1 edge, its rotation of 270 looks wrong for that edge. I set it to 90 and want the test to confirm that the walls close the room.

Separately, the test rotation sets wallRotation.y = 90 on the prefab. That writes a raw quaternion component, not an angle, so the result is not a 90 degree turn. Quaternion.Euler(0, 90, 0) gives the intended rotation. It still runs after the level is built, so it only affects later instances.

On edge cases: the interior guards keep neighbour lookups one tile away from the border, so ± mapHeight ± 1 stays inside the array for any shape. The corner passes that skip those guards rely on corners being placed only off the outer ring. I should keep that true. Probably the same assumption holds in the non-square case, but it needs a look.

The map-rules test should run with more than one seed and shape, one square and one non-square such as 40 × 25. For each it should check three things: every grid cell holds exactly one level tile or ceiling tile, with width × height cells in total; floor stays strictly inside the bounds derived from width and height; and walls and corners still close every room. The test sets the size on the generator before the scene starts. The other changes going in alongside this one, such as the largest-room search and the key requirement on pads with too few free tiles, are separate fixes and do not depend on this one.